The buy-confirmation popup in SelectEvent is wired up through throwaway locals named eze, meg, temp, temp1, button and button1. Because of these names it is hard to tell which child is the tip window, which holds the message text, and which button is Yes and which is No. The same kind of cleanup is happening in the other UI scripts. I want this block to read clearly, with descriptive names. Nothing a player sees or does may change: the same children, the same handlers, and the same coming-soon text.

When the buy tip is instantiated, the code finds the "Select_BuyTip" child and stores it as eze. It finds "Select_BuyLanguage" under that as meg, only to read its SpriteText. It finds "Select_Yes" as temp to get a UIButton called button, and "Select_No" as temp1 to get button1. button always gets this as its invoke target. Its method is "EZBuyYes" when isOpen is true, where inRMBBuyPlayerId is also recorded. Otherwise it is "EZBuyNo", and the text becomes "敬请期待". button1 always calls "EZBuyNo". None of these names say what they hold.

I'll rename the tip window to tipWindow and the two buttons to yesButton and noButton. The intermediate GameObject locals exist only to be passed to GetComponent, so I'll chain FindChild(...).gameObject.GetComponent<...>() inline instead. That matches how the other UI scripts are being tidied, where single-use locals get folded into one expression. I'll leave st as it is, because the isOpen branches use it to set the message text. I won't build a helper for wiring buttons. The other files keep the explicit scriptWithMethodToInvoke/methodToInvoke pairs, and a helper would be a separate, larger change.

The behavior has to stay exactly the same. The child lookups must keep the same names and the same lookup order under tipWindow. The Yes button must still go to EZBuyYes or EZBuyNo depending on isOpen, the No button must still go to EZBuyNo, and the Eff2 sound must still play. Inlining does not change null behavior: a missing child still throws at the same point. A check would open the tip with isOpen true and false and confirm each button calls the expected handler and the text shows correctly.